Now that the shared constants under NorbeTiaLT.Klassen.Konstanten are a static class instead of a namespace, code that writes a bare `Konstanten.Farben…`, `Konstanten.Icons…` or `Konstanten.Größen…` no longer resolves reliably. The settings module has its own `Konstanten` type, and the two now clash. The DISTO measurement popup, the shell, the configurator form and the project view cells no longer build cleanly. Each reference should point unambiguously at the constants set it means, so the app compiles again and colours, icons, sizes and texts look and behave as before.

The DISTO measurement popup in NorbeTiaLT.LeicaDisto builds its layout in code. It reaches for shared values through a bare `Konstanten` name: the green and red button colours, the `DistoAn.Hell` icon, the `GroßerButton` height, the light text colour, the second control background colour and the window background colour. Those values live under NorbeTiaLT.Klassen. There is also a `Konstanten` under NorbeTiaLT.Einstellungen, which carries things like `OK`, `NEIN` and `KonfiguratorBezeichnung`.

The trigger is that the Klassen constants became a static class with nested members. The view cells show this: they now use `using static NorbeTiaLT.Klassen.Konstanten` instead of a namespace import. With two types called `Konstanten` reachable from the same code, a bare `Konstanten.Farben` is probably ambiguous, or it binds to the wrong one. That breaks this popup and the other files in the same way. The shell's `Konstanten.OK` belongs to the settings set, while its colours and sizes belong to the Klassen set, so one short name can no longer serve both.

I want to qualify each use by the set it comes from. In this file that means `Klassen.Konstanten.Farben`, `Klassen.Konstanten.Icons` and `Klassen.Konstanten.Größen`. Because the file sits inside the NorbeTiaLT namespace tree, `Klassen` should resolve to NorbeTiaLT.Klassen. A `using static` import, as the view cells use, would be shorter, but it pulls every nested member into scope at once. Here the popup also uses `Label`, `NamedSize` and other Xamarin names. The view cells already had to switch to `Xamarin.Forms.Label`, probably because a member of the constants class shadows it. A using alias would also work, but it adds yet another local name for the same thing. The explicit prefix is verbose, yet it is plain to read and matches what the shell and the configurator form do.

Some edge cases follow the namespace layout. In NorbeTiaLT.Formular.Einstellungen, the name `Einstellungen` binds to that enclosing namespace, so the configurator's title has to use `NorbeTiaLT.Einstellungen.Konstanten`. The same fully qualified form appears in the project view cell for `NEIN`. In the shell, `OK` moves to `Einstellungen.Konstanten.OK`. In the view cells, `Label.TextProperty` becomes `Xamarin.Forms.Label.TextProperty`. In this popup nothing changes except the qualification. The picker still reads `PopupDistoMessung.StandardMittelAbweichungen`, and bindings such as `GemittelteStrecke` stay as they are. Other files that still use bare `Konstanten` probably need the same treatment, and I should go through them.

Nothing here should change what the user sees, so the check is mainly that the project compiles with no ambiguous-reference errors. Beyond that, the popup should still show the green instruction strip with the DISTO icon, the red connect button and the green save button at the large-button height, and the same window background. The shell's backdrop gradient and the logout alert's OK text should also be confirmed. A UI smoke test that opens the popup and checks these colours and the button height against the Klassen constants would pin the behaviour down.